The climb history UI code is hard to read and fragile to tune. Title font sizes, empty-state text and several profile-panel offsets reuse the row-action right-padding constant. So adjusting the padding of row actions would quietly resize the details title, the column headers and the route-empty message. Some local names also mislead: a variable called scrollRect holds a RectTransform, not the ScrollRect. I want these values and names to say what they mean, so each part of the layout can be changed on its own. Nothing on screen should look or behave differently.

In the details panel setup, _detailsTitleText.fontSizeMin uses RowActionRightPadding. The same constant is the font size passed to CreateText for the "MapRouteEmpty" text and for every column title made by CreateDetailsColumnTitle. The player profile code does the same. It uses RowActionRightPadding for the avatar position, the identity body font size, close-button and title insets, footer padding and button offsets, and it mixes in RowActionFontSize for the avatar-to-body gap. These are font sizes and layout gaps that happen to share a number with a row-action padding. They have no real link to it.

The cause is plain reuse of a handy number. I want each site to state its own value: 24f where RowActionRightPadding appears, and 20f where RowActionFontSize is used for the gap. Before I commit, I need to confirm those constants currently hold exactly 24 and 20. If they do, every rendered size and position stays the same. If either one differs, swapping in literals would change the layout, and that is not the goal. I could add new named constants such as a title font size or a panel inset. But most of these values are used once or twice in their own context, and the nearby code already writes 38f, -20f, 88f and 148f inline. Literals match that style. I'll leave RowActionRightPadding and RowActionFontSize themselves alone, because the row-action layout probably still uses them.

While I'm in here, I'll fix names that mislead the reader. In CreateDetailsListScroll, the local scrollRect is the scroll object's RectTransform and sits next to a ScrollRect named scroll. Renaming it scrollRectTransform makes the viewport assignment clear. In the profile footer layout, the running edge variable is called right, but the comment and the math treat it as the left edge moving rightward, so it should be left. In the fellow aggregation, map becomes summariesByKey. RefreshPage keeps the active scene only for its handle, so I can read the handle straight from SceneManager.GetActiveScene(). The delete path never reads deletedCount, so a discard works there. I can drop the redundant casts on the ternaries with sourcePage and _profileSteamId, provided the project's C# version supports target-typed conditionals, which the existing collection-expression syntax suggests it does.

These edits should change no behavior. The risky spots are the ternaries that lose their casts: CSteamID to CSteamID? with null, and the page type choice for sourcePage. Both must still compile and give the same result. The footer loop also needs care, because renaming right to left has to touch both the anchoredPosition math and the increment.

For checks, I'd compare the details panel, the column titles, the empty route text and the player profile, both with and without Steam buttons and both stacked and unstacked. I'd confirm sizes and positions match what they were. A build confirms the cast removals, and a quick delete-records pass confirms the discard keeps the failure path working.